In a grid's row styling, a category value shorter than the expected prefix (for example a single character, or anything under eleven characters that is not "ok") throws an exception while the grid paints. Rows with short or unexpected category text should just get no special coloring and not crash the view.

The styling handler checks that category is not empty and then takes category.Substring(0, 2) to look for "ok", and later category.Substring(0, 11) to look for "advertencia". Substring throws ArgumentOutOfRangeException when the string is shorter than the length asked for. So a one-character category fails on the first check. Any non-"ok" value shorter than eleven characters that gets past the branch in between fails on the "advertencia" check. The failure happens inside the grid's appearance event, so the whole grid breaks.

I plan to replace both checks with ToLower().StartsWith(prefix, StringComparison.Ordinal). That gives the same case-insensitive prefix match and simply returns false on short strings. A length guard before each Substring would also work, but it is noisier. Ordinal comparison avoids culture-dependent matching against the already-lowercased text. The middle branch, whose condition I can't see in full, should be checked for the same Substring pattern. Tests should cover categories such as "o", "OK", "Advertencia: x", and a short non-matching value like "error", and confirm the colors and that no exception is thrown.